A dimension line drawn from right to left and upward, at an angle over 90 and under 180 degrees, currently shows its measurement text upside down. Lines between 180 and 270 degrees already get readable text. Those in the second quadrant should read upright too.

TextWinkel comes from Atan2 and is moved into 0 to 2π. Only angles from π to 3π/2 are then turned by π. A line at 135 degrees, running leftward and up, keeps its angle, so its label stands on its head. My reading of the code further down is that the text's offset is reversed for directions over 90 up to 270 degrees. If so, the flip range should match that. The fix is to widen the condition to TextWinkel > PI / 2 and <= 3 * PI / 2, and to update the comment to match.

Exactly 90 degrees still stays upright. 270 becomes 90, as it did before. 135 now becomes −45, a negative angle. The drawing and DXF export probably handle that, but I still need to check that they normalise it. A test should dimension a 135-degree line and check that the exported TEXT rotation is 315. The test's lookup of the existing "Span" text should then select it by its content, not by position.